A client player cannot reliably switch weapons in a networked game: a switch asked for in a single frame can be lost before the server hears of it, so the player may never reach another weapon, such as the hand. Each switch the player asks for should take effect exactly once.

Right now the controller puts `switchWeapon` into `currentInput`, calls `AddInput`, and then always resets it to 0. The value is probably set elsewhere, and this method does not read the "SwitchWeapon" axis itself. On a client only the last input of each send goes out. A switch that lives for one frame is gone if a later input in the same batch overwrites it, so the server never sees it. I will read the axis here and keep any nonzero value. On a client with the network active I will stop resetting it locally, so the switch repeats in every input until the server's callback clears it through `SetSwitchWeapon(0)`. On the server, or when the network is off, I keep the reset after each frame, because there nothing is lost.

Repeating the input means the consumer would switch again on every input. So the character controller has to remember the last `SwitchWeapon` value and act only when it goes from 0 to nonzero. One result is that a second switch needs the value to drop back to 0 in between.

The test avatar needs a third weapon, a melee hand. Setup code that casts every weapon to `RangedWeapon` must then skip the hand. The network test should have a client switch twice through the axis, then hold fire, and check that its hand swings reach the other client. It should also check that the count of swings matches on both clients.